Managed classes that implement the PlayReady interfaces INDDownloadEngine and INDDownloadEngineNotifier must be callable from native code through a proper COM vtable. Native PlayReady code should be able to call Open, Pause, Resume, Close, Seek and the CanSeek and buffer-threshold getters on a managed download engine. It should also be able to call the stream-opened, object-received, content-ID, data, end-of-stream and network-error callbacks on a managed notifier. The table has to start with the IInspectable slots, list the methods in ABI order with exact signatures, and stay at a fixed address for the life of the process. Several other Media interfaces need the same treatment.

Each of the two Impl classes already has a public static Vtable property and a set of Do_Abi_* entry points, one per interface method. What is missing is a native-layout table that ties those entry points together behind the IInspectable header. I still need to check the Vtable getter and make sure it hands out the address of that table and not something else. Native callers only see a pointer to a block of function pointers. So the block's layout and lifetime are the contract, whatever the managed code around it looks like.

I want a private sequential struct per interface with one typed unmanaged[MemberFunction] function pointer per slot. The first six fields mirror IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The interface methods follow in metadata order, with an _N suffix that matches the Do_Abi_* names. I could use a raw array of nint slots filled by index, but typed fields let the compiler reject any Do_Abi_* method whose signature drifts from the slot. The field names also document the ABI order.

For lifetime, I make the struct a static field marked FixedAddressValueType, so the runtime never moves it and a pointer taken once stays valid. A static constructor fills it. It copies the whole IInspectable prefix in one struct assignment from IInspectableImpl.Vtable, reinterpreting the start of Vftbl as an IInspectableVftbl through Unsafe.AsPointer. Then it assigns &Do_Abi_* to each remaining slot. Reusing the shared IInspectable table means the base behaviour is not duplicated per interface. The static constructor also ensures the table is complete before the Vtable property is first read.

The signatures need care. Seek takes ABI.System.TimeSpan by value, not a pointer. get_CanSeek writes through a bool*, and the two threshold getters write through a uint*. Open takes a pointer, a uint and another pointer. OnPlayReadyObjectReceived and OnDataReceived take count-plus-pointer pairs, with OnDataReceived adding a trailing uint. If any slot is out of order or mistyped, native code will call the wrong method or corrupt the stack with no managed exception. That is why the typed fields and the _N ordering matter more than anything else here.

The same pattern applies elsewhere. IVideoCompositorImpl, IMediaExtensionImpl, IMediaStreamDescriptor2Impl, IAudioNodeWithListenerImpl and INDProximityDetectionCompletedEventArgsImpl each get their own struct and static constructor in the same shape. Other interface Impl classes probably need it too and still need a look. I also need to confirm that every Do_Abi_* referenced is a static UnmanagedCallersOnly method whose parameter list matches its slot exactly, since the address-of expressions will not compile otherwise.

A test should pin the layout and the wiring. Reading Vtable twice should return the same address. The first six slots should equal the entries in IInspectableImpl.Vtable. Going through the table from native-style code against a managed INDDownloadEngine, each slot should reach the matching managed member: Seek should receive the right TimeSpan, and CanSeek and the thresholds should come back through their out pointers. Doing the same for the notifier should show each callback firing with its arguments intact, especially the byte-count and pointer pairs.